The state machine language code carries needless noise. Values are stored in single-use local variables just to be returned, and redundant casts appear where the type already fits. This clutters the code and draws analyzer warnings. The code should read directly and keep exactly the same behavior for shapes, parent lookup, and serialization.

In this file, CreateChildShape builds a TransitionConnector for the Partition, stores it in a local, and returns it at once. GetParentForInitialState, GetParentForState and GetParentForFinalState each copy root.StateMachine into a fully qualified local before returning it. None of these locals is read again, so each can become a direct return without changing what is created or returned. I keep the three parent getters as separate methods and leave their signatures alone, since other code probably calls each by name.

The same cleanup spans related files. The model and diagram creation helpers return new instances directly. The serializer builds the Transition using element.Partition inline. The explicit ModelElement casts on diagram go away where the type already allows calling GetDomainClass. The string cast on the Notation getter's NotationPropertyHandler value is dropped, which needs the handler to return string already, and I still need to check that. A test should confirm that diagrams still load and save, transitions still get connectors, and each state type still resolves its StateMachine.